The method that asks where to append the problem list has misleading local names. The FolderBrowserDialog is named as if it were a save-file dialog, and the StreamWriter it returns is named like a reader. Anyone reading or maintaining this code is misled about what these objects are. The names should say what the objects actually are, with no change in behaviour.

The method builds a FolderBrowserDialog but stores it in a variable called saveFileDialog1. That looks like a leftover designer-style name for a SaveFileDialog. The method sets the description and a RootFolder of Personal, then trims the starting path back a few folder levels and uses it as SelectedPath. If the user confirms, it calls File.AppendText on ProblemList.txt in the chosen folder. It returns that writer under the name sR, which reads like "StreamReader", or returns null if the user cancels. Neither name matches its type, so a reader could wrongly think a file save dialog or a reader is involved.

I'll rename the dialog to folderDialog and the writer to sW, keeping both local so no other code can be affected. I'm not changing the object types or the control flow. I'm leaving the path-trimming logic and its note about short paths alone, since that is a separate concern. Behaviour should be the same as before, so a test only needs to confirm that picking a folder still appends to ProblemList.txt there and that cancelling still returns null.